The battle and shop code casts `BattleManager`'s UI and controller references (timer, dice results, dice controls, shop keeper, shop items) to their concrete types at every use. This is noisy, and if a type doesn't match, it fails as a null reference somewhere else. Callers should be able to use these references directly, with type mismatches caught up front.

Today this opponent-turn coroutine takes `battle.Timer` with an `as Visual.TimerElement` cast and calls `Show` on `battle.DiceThrowResults` only after casting to `Visual.ShowDiceThrowResults`. The same pattern repeats in the player-turn coroutine, the dice-redraw logic, the attack and defense animations, and the shop. The shop code even has a comment warning that a failed cast leaves the fields null and the event subscriptions throw. The cause is probably that `BattleManager` exposes these members under a more general type, so every caller narrows them again.

I'd rather have `BattleManager` expose the concrete types than add checked helper accessors. Then every caller can drop its cast, and a wrong assignment shows up at compile time or in the inspector instead of as a later null. That means `BattleManager`'s declarations need a look. I also need to check any code that assigns other types to these members. The behaviour of `Show(results, false)` and `timer.Show()` stays the same. A test should confirm the turn coroutine still shows the timer and the dice results.